A new member who registers but quits the app at the "Получение карты" step should, after restarting, be able to get a virtual card and land on a working home screen. The home screen must also ask the server for the card again, so the newly issued card appears. Today's test does not cover the restart case, so a regression there would go unnoticed.

The current test signs in a new member, registers, and goes straight through the virtual-card flow in the same session. It then checks that "Оцените товар из чека" appears and that "Получение карты" is gone. It never leaves the app partway through, so it says nothing about a member who closes the app at the card step and comes back later. That is the path where state has to survive a restart, and where the home screen may have nothing fresh to load. I want the test to cover that instead of the single-session flow.

I'll register in a first AppSession, keep its Home, dispose it, and open a new AppSession on the same home. The test then waits for "Получение карты", which shows the restart resumes at the card step. Before tapping, I'll count how many times the server has printed "GET /api/discountCard/get -> 200". After the card is issued and home appears, I'll poll that count for up to 20 one-second tries, then assert it went up, meaning home actually re-fetched the card. Snapshotting the count first keeps requests made before the tap from counting.